The main page no longer builds. Its partial parts disagree with each other: members are declared twice, names clash, and binding helper calls use the wrong argument shapes. I want the page to compile again and to keep working exactly as it does now, with the same routed events and bindings.

The page declares a private static `__uno_ImplementedRoutedEvents`. It calls `UIElementGeneratedProxy.RegisterImplementedRoutedEvents` for `MainPage` with `RoutedEventFlag.None`, and its comment says the registration happens once per type. My guess is that the XAML generator's own part of the page already emits this field. If so, this copy is a duplicate member and breaks the build. I still need to confirm that against the generated output. I'm deleting it rather than renaming it. A renamed field would still register the same type a second time, which goes against the once-per-type intent. And since the flag is `None`, this copy adds nothing anyway. The edge case is that nothing else registers the page. I'll check that `None` matches the default, so that removing the field doesn't change how handled routed events are treated.

Other parts of the page need matching fixes. The hand-written builder becomes `InitializeHeader`, so it no longer collides with `InitializeComponent`. Its component fields are renumbered so they don't overlap the generator's. The missing fields and the base-URI constant get declared. The xBind paths passed to `SetBindingXBindProvider` become string arrays. A test should confirm that the page builds and loads, that pointer and key handlers still fire, and that the device bindings resolve, including their fallback values.